The author-label setup in the Necromancer Tome book code keeps the GameObject it creates or reuses in a variable named `obj`. That name says nothing about what the object is, which makes the block harder to read and maintain. Similar vague names (`num`, `transform2`, `list`, `text`) are being cleaned up across the mod. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Right now the method either reuses `existing.gameObject` or creates a new GameObject named `AuthorChild`. It puts that object on the root's layer and parents it under `_root` with the author position, rotation and unit scale. Then it fetches or adds a TextMesh, reads the MeshRenderer, and fetches or adds `NecroAuthorFit` and enables it. All of this goes through a local called `obj`. The object is the author label, so I'll rename it to `label`.

I'm leaving `t`, `tm`, `r` and `fit` alone. They are short, but they match their component types and their uses sit close together, so renaming them wouldn't add much. This is a pure rename inside one method. I have to replace every use, including the `??` get-or-add expressions for TextMesh and NecroAuthorFit, so no stale reference remains. I also need to check that no other local in that method is already called `label`. No tests are needed beyond confirming that it compiles and that the author label still appears, placed and fitted as before, whether it is created fresh or reused.